In GetRandomWeightedIndex, the fallback that picks a random item the user has not already chosen is written out twice. It appears once for the case where the weights sum to zero and again when no item gets selected. Any change to how that fallback works has to be made in both places, and the two copies could drift apart. The fallback logic should live in one place, and behaviour should stay exactly the same.

GetRandomWeightedIndex has two escape paths. One runs when the summed weights come out to zero. The other runs when the loop finishes without picking an item. Both log a warning and call LogWeightSelectionError, then return the same LINQ expression. That expression takes Enumerable.Range(0, weights.Length), drops itemIDsChosen with Except, shuffles with OrderBy on Random.value, and takes First. It is duplicated word for word, so I'll move it into a small private helper that takes the item count and the chosen list. Both paths will call it. I'm passing weights.Length rather than the array itself because the helper only needs the count, and that keeps it usable for other index pickers.

This is purely structural. Each path still logs what it logged before, and the expression is moved unchanged. One edge case stays as it is: if every index is already in itemIDsChosen, First will still throw. I'm not changing that here. A test should check that with all-zero weights the returned index is in range and not in itemIDsChosen, and that repeated calls vary among the unchosen indices.